When a user opens the internal delivery-note search screen in entry mode to receive notes, it lists every note, including ones that have already been received. In entry mode it should list only notes not yet received, so users cannot pick a note that was already handled.

Today the search form fills its dataset with no condition tied to the mode. Whether it is opened for plain lookup or for entry (receiving), it returns the same set of internal notes, so already-received ones show up next to pending ones. The received state is kept in the pointe column, and 0 means not received yet. The cleanest place to narrow the result is where the data is loaded. I'll handle DSRechBL.BeforeFill and, only when modeSaisie is true, add a filter condition on dvLivr's table view for pointe=0. Filtering rows after the fill, or hiding grid rows, would still pull every note from the server.

In consultation mode nothing should change; users must still see received notes there. I should check that the filter string matches the column name exactly. I should also check that no other handler already adds a pointe condition, because that would clash. A test should confirm that in entry mode the fill carries the pointe=0 condition, and that outside entry mode no such condition is added.